The background glyph animation spawns new glyphs only in the default spawn position, never spread across the full width. Some scenes need glyphs that can appear anywhere horizontally. Existing callers must keep today's behaviour, while a caller can opt in to random horizontal spawning.

Right now the per-frame step `apn` erodes the trail cells in the raster. Then, if `state.pixels.Count` is under 69, it adds one glyph from `MakeRandomSineAudioPoint(false, ref state)`, and after that it moves every glyph along its sine path. That first argument is hard-coded to false. I read it as the switch for a random x position, so no caller can get width-wide spawning even though the helper seems to support it. I'll confirm that against the helper itself.

The least invasive fix is an optional `randX` parameter on `apn` that defaults to false and is passed straight through. Existing call sites then compile and behave as before. A second near-copy of the step would duplicate the erosion and movement loops. Only the spawn argument changes; the erosion, the 69 cap and the movement stay as they are. Any frame-step caller that wants the new spread has to pass true, and I still need to check where those callers are. A test should show that the default call still matches the old spawn, that true produces x positions across the width, and that the 69-glyph cap still holds.